The receive buffer size is hard-coded in more than one place, with 65536 in the Fcx0e01 tunnel read and 64 * 1024 in the core connection read loop. These can drift apart. Both paths should share one maximum buffer size so a change to the limit applies everywhere.

Today `Read` in the Fcx0e01 tunnel allocates a 65536-byte payload array. It passes the literal 65536 again as the capacity to `NativeMethods.fcxTunnelRead`. The core read loop sizes its per-read buffer as 64 * 1024. The two values agree now, but only by coincidence of spelling. In the tunnel read, the array size and the length argument are also two separate literals. If someone edits one and not the other, the native call could be told the buffer is larger than the array it was given.

I'll route both sites through a single shared `Constants.MaximumBufferSize`. In the tunnel read, the same constant drives both the allocation and the length argument, so they can't disagree. Deriving the length from `payload.Length` would also fix that pairing, but a shared constant also ties it to the core loop. I still need to check that the constant's type fits the native length parameter, and look for other literal 64K sizes in the project. A test should check that a read returns data unchanged when the payload is exactly the maximum size.